The HVAC materials statistics never list fan coils. The library's fan coil has air and water connectors but no electrical one, and fan coil detection demands an electrical connector. Fan coils should be recognised by their air and piping connectors, so the materials table counts them by the piece.

The fan coil check walks every connector in fi.MEPModel.ConnectorManager. It sets hasDuctConnector when a connector's Domain is DomainElectrical, and sets hasPipeConnector in the other branch. It returns hasPipeConnector only if hasDuctConnector is true. The comment above admits the mismatch: the flag is named for ducts but is set by electrical connectors. A real fan coil with two air and two water connectors and nothing electrical therefore never qualifies, so it drops out of the statistics. The fix is to test for Domain.DomainHvac, which matches the flag's name, and to reword the comment to "air-domain connector and piping connector". I could instead accept either electrical or HVAC, but that keeps the misleading flag and would count units that have no air side. The pipe branch stays as it is.

The statistics test should place the library's FP-68 fan coil on a level, run the HVAC program, and expect the last row to read 风机盘管 1 个. The duct and pipe rows in metres should still come first.